In the firmware update code, the generic local name `val` is reused for unrelated things: a copied parameter value in the block-copy loop, and an XML Position attribute node elsewhere. This makes the code harder to read and review. Each should get a descriptive name, with behaviour left exactly as it is.

In the block-copy loop, when `ParamExists` confirms the parameter is in `copyFromBlock`, the code reads it with `GetParamValue` into a double called `val` and writes it to `copyToBlock` with `SetParamValue`. Elsewhere in the HAFFU code, `val` is an `XmlNode` holding the Position attribute. One short name used for a double here and a node there makes a reader stop and check which one they are looking at. I am renaming the double to `copiedValue`, and in the other spot the node to `positionNode`, because that is what each holds.

This is a rename only. The `ParamExists` check, the `memoryBlkToUpdate` branch, the invariant-culture conversion and the skip-on-failure `catch { continue; }` all stay as they are. The one real risk is missing a reference to the old name or shadowing another local, and the compiler catches either. No new test is needed. The existing coverage of block copying and Position parsing should still pass unchanged.